The enchanting mod repeats its own ID string, "calreza.seidr.enchanting", across integration calls. It also hard-codes the scroll level cap (20) and several scroll-data and prefab strings. One edit could leave these values out of step with each other. Every call and calculation should use a single definition of each value.

In this file, the vermin registration through Creatures.LeaveAlone and the tree-XP grant through Grant.TreeXp each pass "calreza.seidr.enchanting" as a string literal. The PoV loot level is clamped to the range 1 to 20 with a bare 20. Elsewhere in the mod, the tab and HUD registration code repeats the same ID. The scroll drop writes "seidr.scroll" and version "3" as literals, and the blessed-recipe table names "SeidrRunicDust" directly. If any one of these is renamed, the others break silently. The ID is the dangerous case, because other mods probably key on it.

I will send the ID calls through Plugin.Guid and clamp against Scrolls.MaxLevel. Grant stays behind the "grant" gate, and the clamp still uses PovLootBonus, so behaviour does not change as long as Plugin.Guid equals the old string and MaxLevel is 20. Both values still need a check. A test should pin that the loot level never goes above Scrolls.MaxLevel and that the registered ID matches Plugin.Guid.